The request packet header sends the wrong sizes when a session is present. The overall packet size ignores the session bytes. The session length uses the character count instead of the encoded byte count, so sessions with non-ASCII characters get truncated or mis-framed. The header should report exactly the number of bytes that follow, so the server can parse requests for any session value.

In HttpRequest, packetSize is written to the stream, followed by the protocol. Only after that is the session looked at. The code writes session.Length as the length prefix, adds session.Length to packetSize (too late for the header already written), and writes the UTF-8 bytes while passing session.Length as the count. That causes two problems. The packet size in the header never includes the session. And for any character that encodes to more than one byte, the length prefix and the written slice are both shorter than the real encoding, so the tail of the session is dropped and the framing drifts.

My fix is to encode the session to a byte array once, up front. I add its length to packetSize before any header byte is written, then use that same array for both the length prefix and the payload write. Encoding once keeps the counted bytes and the written bytes identical. A null session still becomes String.Empty, which gives a zero-length array, so nothing is written after the two prefix bytes.

Tests should check three things. The size header must equal the full byte count that follows, with and without a session. The session length prefix must match the UTF-8 byte count for a non-ASCII session. The session bytes must arrive intact before the body.